When I change an indicator's code in the Tables › Type Indicator dialog and save, the spare parts that used that indicator end up pointing somewhere else. Spare parts refer to an indicator by its number, not by its code, so a new code should leave them alone. Saving a renamed code should keep every spare part on the indicator it already had.

Today the save handler in mnuTablesTypeInd_Click first calls bus.SaveTypeIndicator. It then runs UpdateChangedCodes over the "Index" column with bus.TypeIndicatorInSparePartUpdate, which treats each changed code as something to rename in the spare parts. SparePart, though, links through TypeIndicatorID, which is the indicator's number. So this second step probably rewrites that link using the code values: changing code '1' to '3' would move a part from indicator 1 to 3, a different or missing row. Renaming a code never touches the number, so there is nothing in the spare parts to update. I'll pass bus.SaveTypeIndicator straight in as the save delegate. The equipment path still renames codes through UpdateChangedCodes, so that helper stays; only its summary comment changes to mention equipment alone. Whether TypeIndicatorInSparePartUpdate has any remaining callers still needs a look.

The test inserts indicator '1' (Critical) and a spare part with TypeIndicatorID 1. It opens the dialog, changes the code to '3' and saves. It then checks two things: exactly one TypeIndicator row now has Index '3', and the spare part's TypeIndicatorID is still 1.